The keyword-check result type has a misspelled public property, `iddone`, where `isdone` is meant. Anyone listening for completed checks has to use the wrong name, and that is confusing. Rename it to `isdone` so the name reads correctly. Listeners then check `isdone` to find the final report for a key.

Today the check task fetches the search page and sends one `KeyCheckLog` through `AppReportManager`. It sets `ishidden` from whether the page contains the exact notice text, and sets the flag `iddone` to true to mark the final report for that key. "iddone" is a typo for "isdone", next to the correctly spelled `ishidden`. It leaks into every consumer, for example the test listener that filters on it. This pass also tidies other unclear names, such as `urls` to `keys`, `thread` to `threads`, and the `type` parameter of the serializer that is really an object.

I rename the property outright rather than keep an alias. A second property with the old name would leave two flags that could disagree. I also update the comment beside the send call. Because this is a public property, every reader has to change with it. The test's listener moves to `e.isdone`. Other listeners, and any code that serializes this type by property name, probably need a look too, since a renamed member changes its serialized key. The existing test should still pass with the new name: only reports with `isdone` true are collected per index, and `ishidden` matches the page content.